The static field holding the installer's one-setup-at-a-time mutex is called `only`. That name says nothing about what it holds. Lines like `only = mutex` or `only.ReleaseMutex()` read badly, and a maintainer has to work out what they mean. The field should get a name that says plainly it is the setup lock. In the same pass, tidy a small redundant temporary in the relaunch path. Behaviour must not change.

`Install` keeps the mutex it acquires for the length of a setup in a private static `Mutex?` named `only`. It is set after the mutex is obtained and before `RunOwned` is called. `ReleaseLock` releases it, disposes it and nulls it, and returns early if it is already null so a second call does nothing. The comment above `ReleaseLock` already calls it "the one-setup-at-a-time lock", but the field name doesn't say that. I'll rename it `setupLock` and update every reference: the declaration, the null check, `ReleaseMutex`, `Dispose`, the reset to null, and the assignment `setupLock = mutex`. The field is private, so nothing outside this partial class can reference it. Since `Install` is partial, I still need to check the other parts of the class for uses of `only` before renaming.

In `Relaunch`, the `json` local is used once, right after it is assigned. I'll pass `File.ReadAllText(argumentsFile)` straight into `JsonSerializer.Deserialize<string[]>`, keeping the `?? []` fallback. If the file is missing or the JSON is bad, the same exceptions are thrown as before. Neither edit changes behaviour. A test should check that calling `ReleaseLock` twice after a run still doesn't throw, and that a relaunch still reads its argument array.